When a search puts two nested rules with the same Value into one query, the search engine refuses the whole query, because both nested clauses end up with inner hits of the same name. This happens easily, for example when the same term is searched in two attachment fields. The builder should give each nested rule's inner hits a name that is distinct within the builder. The first rule with a given Value should still be named exactly by that Value, since attachment lookups read inner hits by that name.

Today all three nested-rule paths in QueryBuilder set the inner-hit name straight from the rule: InnerHits = new InnerHits { Name = Rule.Value }. These are GetNestedQuery(Rule, QueryToNest) and the two inline NestedQuery constructions further down. The summary on GetNestedQuery already admits that two nested rules with the same Value would produce the same name. The engine rejects a query that has two inner hits with one name, so a RuleGroup that repeats a Value across nested rules fails as a whole. The default-field path does not have this problem, because it goes through the overload that takes an explicit InnerHitsName. NestedUniqueIdentifier is what keeps those names apart.

I can't simply suffix every name with NestedUniqueIdentifier. The attachment lookups read inner hits back by the rule's Value, so the first occurrence has to keep the bare Value. Only a repeat needs to change. My plan is to keep a per-builder HashSet<string> of names already handed out to nested rules. One small helper does HashSet.Add: if the Value is new, it returns the Value. If the Value was already taken, it returns Value plus NestedUniqueIdentifier and increments the counter. Reusing that counter, rather than a separate per-value counter, ties these names to the same sequence the default-field names use. That lowers the chance that a suffixed rule name collides with a default-field inner-hit name. Whether it can never collide depends on how those default names are formed, which I still need to check. All three sites will call the helper, and I'll update the class and method summaries.

On edge cases: the set lives on the instance, like NestedUniqueIdentifier. So names stay distinct across every rule one builder processes, but the suffixed names depend on earlier builds on that instance, which the existing comment already warns about. A Value that happens to look like another Value plus a digit, such as "a1" next to a repeated "a", could still collide in principle. I'll note that rather than over-engineer it. A null Value would not throw from the string interpolation path even on a repeat; HashSet accepts one null. The code that reads inner hits by Value probably finds only the first rule's hits under the bare name. Code that wants hits from repeated rules would need to know the suffix, and that consumer code still needs a look.

Tests should pin down a few things. A single nested rule keeps Name equal to Value. Two nested rules with the same Value in one group produce distinct names, with the first one unchanged. Each of the three construction paths goes through the new naming. Distinct Values remain untouched.